Several tax-return totals in this calculation code wrap their operands in `Convert.ToDouble`. The sale returns, net taxable turnover, purchase returns, inter-state total and output-tax sums are all written this way, even though the values appear to be numbers already. The extra conversions make simple sums hard to read and hide what each formula computes. I want these totals written as plain arithmetic, with every result kept exactly as it is today, so the formulas read the way their comments describe them.

Four of these methods build their result by converting every operand to double before adding or subtracting. `TotReturnSale` adds `GoodsRetMon` and `TaxSalesRet`. `TotRetPurc` adds `GoodsRetMon` and `TaxPurRet`. `NetTotTaxinter` adds `TaxableInterState` and `Total`. `Tot` in the dealer-type branch applies `Convert.ToDouble` twice, once to the operands and again to their difference, before passing it to `clsCommon.CheckNegative`. The output-tax `Tot` converts the whole sum of `nTaxOnsaleWithinInv`, `nSaleOutput` and `TaxOngrpDeposit`. If these fields are already double, the conversions change nothing and only add noise.

The fix is to drop the wrappers and keep the operands and operators as they are. I am not adding a helper or changing the result types, because the goal is readability with identical output. The risk is in the types. Before removing each conversion I need to check the declarations. If any operand is a string, `+` would concatenate instead of add, or fail to compile. A decimal operand could change the result type, and mixing it with a double would fail to compile. Plain int sums would still give the same value for ordinary amounts once assigned to a double. I also need to confirm that `CheckNegative` accepts the type that the direct subtraction produces.

Tests should pin the worked examples in the comments. 1000 plus 50 gives 1050 for sale returns. 800 less 200 gives 600 through `CheckNegative`. 500 plus 25 gives 525 for purchase returns. 2000 plus 40 gives 2040 for inter-state. 300, 120 and 30 give 450 for output tax. A case where deductions exceed turnover would show that `CheckNegative` still receives the same negative value.